The Modo Pro screen's code has drifted from the app's theme and has names that mislead. The log box is named as if it were a list though it is a text box. Button text colors and a font size are hard-coded instead of taken from the shared theme. The constant passed to SEFAZ as "35" is called an environment when it is a state code. The progress tuple's element names describe something else. I want the theme values and accurate names used throughout, with no visible or behavioral change, so the screens stay consistent and later changes are easier.

The field holding the activity log in FormProControl is declared as a TextBox but named _lstLog. Every use treats it as a text box: it gets Text assigned in AplicarFiltroLog, gets AppendText in AdicionarLog, and has SelectionStart and ScrollToCaret set. The "lst" prefix matches _lstEmpresas, which really is a ListView, so anyone reading the file would expect list behavior here. I'll rename it to _txtLog everywhere it appears, including the construction-order comment that says the date pickers and the log box must exist before AplicarFiltroLog runs. That is only a rename. The InvokeRequired and Invoke guard in AdicionarLog and the check that only appends when today falls inside _filtroLogDe.._filtroLogAte stay the same.

Two buttons, _btnEntrar and _btnInserirEmpresa, pass Color.FromArgb(14, 17, 23) as their text color next to UiTheme.Verde as the fill. That literal is probably the theme's background, so I'll use UiTheme.Fundo instead. I need to confirm that UiTheme.Fundo actually holds that value. If it differs, the buttons would change appearance, and that is not the intent. The other form has the same kind of drift: an inline Segoe UI 9 font that UiTheme.FontePequena should cover, and an ellipse filled with a literal green that UiTheme.Verde should supply. Both need the same check that the theme values match what is drawn today.

In the processing routine, the local constant "35" passed to _nfeService.ConsultarPorNsuAsync is called ambiente, and the CT-e branch calls it ambienteCte. The value is probably a state code rather than a production or homologation environment. I'll name it uf in both branches. Each branch declares it inside its own block, so reusing the name does not clash. I'll check that the service parameter in that position is really the state code, so the new name matches what the method expects.

The progress object is built as Progress<(string tipoDocumento, int quantidade)>. Tuple element names are not part of the type's identity, so renaming them to (mensagem, percentual) does not change which overloads accept it. The names should still match what the services report through it. I'll look at what ConsultarPorNsuAsync actually passes to Report and confirm that it is a message and a percentage before settling on those names. A handler elsewhere that reads the elements by their old names would stop compiling, so that also needs a search.

The three novoNsu assignments cast null to long? explicitly. With target-typed conditional expressions that cast is unnecessary, as long as novoNsu is declared as long? and not inferred with var, and the project's language version supports it. If either condition fails, the bare null will not compile, so I'll check the declaration and the language version. The meaning stays the same: novoNsu is the reached NSU only when it is greater than ultimoNsu, otherwise null.

No runtime behavior should move, so the checks are mostly a clean build plus a look at the screens. The Entrar and Inserir empresa buttons and the Modo simples card should render as they do now. The log should still fill from the file for the chosen date range, show the empty-range message, append new lines while today is inside the filter, and scroll to the end. A test worth pinning down is that AplicarFiltroLog with a range containing no entries produces exactly the "(sem atividade registrada nesse intervalo)" text followed by "\r\n", and that AdicionarLog leaves the box untouched when the filter ends before today.